The charge bill detail window, UI_SVC_1556, no longer builds against the current SOLRIFEN UI controls and template forms. Its designer code and form setup still use edit-mode, validation-type and window-style values that the framework no longer provides. It also imports namespaces it does not need, and its reference to ChargeBillSVCProxy needs to resolve unambiguously to the BRADALOR proxy. The form should compile again and behave as before: fields editable when a new bill is entered, dates validated as dates, and no retrieve panel, so the window shows only the bill it was given.

The form's InitializeComponent sets every bound control the same way. qsBlnClass, qsChargeClass, qsBrch, qsDlr, qsOprt, the text boxes, the date controls, the numeric boxes and chkAuto all get an EditMode of ControlEditMode.Insert. Their validType comes from the Chinese-named ValidType members 字符, 日期型 and 数字型. The setup method sets SelectedStyle to STMM.STStyle.SingleTable, turns off the retrieve panel, and uses "ID" as the primary key. The other forms being moved to the same framework show the direction: Edit and EnableEdit become AnyEdit, Date becomes DateTimeValidate, Normal becomes DefaultValidate, and OnlyBrowsePanel becomes STDP. So the enums in SOLRIFEN.UI.UserControls and STMM have been renamed, and this file still uses the old names.

For edit mode I want the value that keeps these fields open while a new record is entered. NewEdit matches the meaning of the old Insert. I am not using AnyEdit, which the query-side forms use for search fields that must always be editable. Using AnyEdit here would make the detail fields editable outside entry mode, which changes behaviour. Every control in the form gets the same value, as before.

For validation, dtcUpLoad and dtcOprt become DateTimeValidate, the same as the date pickers in the companion query form. The character-type controls become DefaultValidate. numQty, numPrice and numSumAmt used 数字型. I am mapping them to DefaultValidate as well, because I see no numeric-specific member being used anywhere in this migration. I still need to check the ValidType enum to confirm there is no better match. If DefaultValidate does no numeric checking, those numeric boxes probably still limit input themselves through DecimalPlaces and their own control type, but I should confirm that the price and amount fields still reject text.

For the window style, SingleTable is replaced by STDP, the style the other migrated forms use. The existing comment says the window only shows the bill it was given and never queries. That behaviour comes from HasRetrievePanel = false, which stays as it is. I will check that STDP with no retrieve panel does not bring back a query area or browse tab, and I will update the comment's mention of "single-table style" so it stays accurate.

On imports, DMS.ReportViewer and TDS.UI.Common appear to be unused now, so I am dropping them. I am adding an alias that binds ChargeBillSVCProxy to QUADEDOR.Proxy.BRADALOR.ChargeBillSVCProxy. That name is probably also visible through another imported namespace, and the alias removes the ambiguity without rewriting every call site. The SPA02 form does the same thing for SpaPriceSVCProxy and CommonServiceProxy. Before removing the two usings I should make sure no remaining code in this form, outside the designer part, uses a type from them.

To test this, the project should compile, and the designer should open the form without errors. When the form is opened with a bill, it should show that bill with no retrieve panel and no query. In new-entry mode the fields should be editable, and the date controls should reject invalid dates. Numeric entry in numPrice and numSumAmt should still honour two decimal places, and numQty should allow none. Calls through ChargeBillSVCProxy should reach the BRADALOR service.